Removing a song from the jukebox does not remove the song that was asked for. Whatever Guid the caller passes, the song that is currently playing gets cut short. Stopping the jukebox does not stop it cleanly either. Commercials also throw off song timing. A song queued while an ad plays, or one left over after an ad is cancelled, does not start or end at the right moment. Removal, stopping and timing around commercials all need to work as a user expects.

Today the RemoveSong message carries no identifier, and State.CancelSong takes no argument. In Playing, it just sets mEndSong to now, so the current song always ends. I'll thread the Guid through the message, the jukebox method and the state. Playing then compares it with the head of mPlaylist. If it matches, ending the current song is right. Otherwise I rebuild the queue without that key, because a Queue can't drop an element from the middle. The commercial state only forwards to mBack when one exists. Stop currently switches to Idle, which probably keeps the worker going. It should move to a Stopping state instead, and that state still needs a look.

The commercial timing is the subtler part. When the commercial state has no mBack, AddSong creates a Playing behind it, but its end time is counted from now, so the song loses the ad's remaining time. I'll add a Postpone on Playing and push mEndSong back by mEndCommercial − now. I also re-register this state with ChangeState, probably because constructing Playing switches the jukebox's state to it. CancelCommercial is the mirror case: the song has to give back the unused ad time, so I postpone by now − mEndCommercial before ending the ad. Tests should check several things. Removing a middle song leaves the others in order, and removing the head advances play. A song added during a solo ad stays listed and starts after the ad. After cancelling, the timeout drops back to its previous value.